When answering the login security question, the loading spinner can stay on screen for good if any awaited step inside VerifyAnswerCommand throws, for example answer validation or error logging. The user is then stuck behind a modal spinner. The dialog should be dismissed on every exit path, whether the command finishes normally or fails.

VerifyAnswerCommand calls _userDialogs.ShowLoading() first and then awaits ValidateAnswer(). Any non-200 reply, including a null one, falls through to a Code switch. Hiding the dialog is done by hand in two places: once before the early return in the re-authenticate branch, and once after the switch. The doc comment already admits the gap: if an awaited call throws, whether ValidateAnswer, _logService.ShowError or anything else in the body, neither HideLoading runs and the spinner stays up.

I'll wrap everything after ShowLoading in try/finally and call HideLoading only in the finally. I prefer that to adding more hand-placed calls or a catch, because any future return or branch is then covered too. The exception still propagates as before, so I don't hide failures from MvxAsyncCommand. Both old HideLoading calls have to go, or the dialog would be hidden twice. The doc comment needs updating to match. A test should make ValidateAnswer or ShowError throw and check that HideLoading is called exactly once. It should also cover the early-return path and the normal path.